On both HP embedded scan pages, a scan result message containing an apostrophe, line break, backslash or similar character breaks the pop-up script, so the user sees no message or a garbled one. The alert should show the scan result text exactly as given.

In two places the page builds a small script block by hand. It sets window.onload to an init function that calls alert with scanResult pasted straight into a single-quoted JavaScript string. Any apostrophe in the message ends that literal early. A raw newline is a syntax error, and a backslash changes the characters after it. When the script fails to parse, init is never attached and the user gets no feedback. Messages that include file names or error text can easily contain such characters.

I will pass scanResult through System.Web.HttpUtility.JavaScriptStringEncode at both sites. A hand-written Replace for the quote character is the obvious alternative, but it would miss backslashes, control characters and a literal "</script>" sequence. JavaScriptStringEncode escapes all of these, and its single-argument overload adds no surrounding quotes, so the existing single quotes stay as they are. Because I use the fully qualified name, no using directive is needed. The System.Web reference is probably already there, since Response is used, but it is worth confirming. A test should send messages containing an apostrophe, a double quote, a newline, a backslash and "</script>", and check that each alert shows the original text unchanged.